When a JPK_VAT file is exported to the debug Excel form, the last column of each sales and purchase row is lost or misplaced. The debug sheets carry an extra column, so every row should land in full, with the final K_ values where they belong.

In the debug writer, each sales row is written into columns A through AL and each purchase row into A through P. The rows start at getLastRowId + 1 and end at Count + l − 1. The debug forms add a KodPodatku column after the document, which shifts every K_ column one place to the right. The data arrays are probably one element wider than the target range, so the last value of each row is cut off. The comment that calls the purchase range narrower than the schema 3 range points the wrong way and only spreads the confusion.

The fix is to widen the ranges by one column: sales to AM and purchase to Q. I keep the row arithmetic and the RangeWrape call on column A as they are. I could derive the end column from the array length instead, but the other debug writer hard-codes its range in the same way, and its sales range needs the same AL to AM change. Fixing both keeps them consistent. The stale purchase comment goes. A test should export a VAT file through the debug path and check that the last column of both sales and purchase rows, for several rows, holds the expected values.